There is no way to get a plain list of the geoprocessing tools inside a set of toolbox files, including the system toolboxes shipped with the application. Python autocomplete needs each tool with its name and toolbox alias to suggest calls and to turn old-style "Name_alias" calls into "alias.Name". Reading toolboxes can be slow, so it must not block the UI. A toolbox that cannot be read should be skipped without emptying the whole list. If the system toolboxes folder is missing, the result should simply be empty rather than an error.

Today this helper class only holds a guard that throws CalledOnWrongThreadException when it is called on the UI dispatcher thread, which tells me toolbox work is meant to run elsewhere. What I need is to read toolboxes through the geoprocessing service's QueryTools and hand back tools. For the system set, I take the files in SysToolsUtil.SystemToolboxesPath, and return an empty array when that directory does not exist.

For a single path, I parse the XML that QueryTools returns and take every "toolbox" element, using DescendantsAndSelf so that a root which is itself a toolbox is not lost. Where an element has no "path" attribute, I stamp the source path on it, so later code knows where each tool came from. An attribute already present is left alone. A null service or empty XML gives an empty result rather than an exception. To flatten, I take every descendant "tool" element. Descendants already reaches into toolsets at any depth, which saves writing a recursive toolset walk. The async loader wraps all paths in a single Task.Run, keeps the toolboxes in the order of the paths, and catches per path. I prefer that over letting one exception fail the whole load, because autocomplete is better served by a partial list than by nothing.

Alongside this, getExecutePathShort turns into an extension on ToolInfo so callers can write it fluently. The autocomplete side gains its parser for old-form calls, and that code probably calls the new loader, though its callers still need a look. Tests should pin down several cases: a missing folder gives an empty list, nested toolsets still give up their tools, an existing path attribute survives, a path that throws is skipped while the other paths still load, and empty XML from the service yields no tools.